In the SELVIRO service controller, the create-causes and create-services actions keep the page address of the incoming call in a local named `l_request`. Right beside it sits `_l_str_request`, which holds the request body, and `Request`, the controller property. The names are easy to mix up when reading or changing the logging code. The local should get a name that says it holds a URL. Behaviour must stay the same, including the text logged through `f_int_registrarPeticion`.

Both actions read the body into `_l_str_request` and store `HttpContext.Current.Request.Url.AbsoluteUri` in a local called `l_request`. That local is then put, with the caller IP from `l_misc.GetUserIP()`, into the "[ip] [url]" description passed to `l_util.f_int_registrarPeticion`, with "f_str_crearCausas-selviro" or "f_str_crearServicios-selviro" as the operation name. Three things now carry "request" in their name: the body string, the controller's `Request`, and the absolute URI. That invites mistakes, such as logging the body where the URL was meant or the reverse. I will rename the URI local to `l_url` in both methods. I prefer that to renaming `_l_str_request`, because the body string is used in more places, including as the last argument to the logging call. The URI local is used only once per method.

This is a pure rename within each method, so the logged string keeps the same form and content. I need to check that every use of the old name in each action is updated, so nothing still points at a missing `l_request`. I also need to check that `l_url` does not clash with another local in either method. No other file refers to these locals. A successful build shows the rename is complete. If there is a test on the registered request description, it should still see "[ip] [absolute uri]" for both endpoints.